Every time a player fuses in the fuse panel, the item or rune fuse effect registers its Spine event and completion callbacks again without removing the earlier ones. After several fuses, each animation event and each completion fires the handler once per past fuse, so fuse-completion logic runs repeatedly. Repeated fuses should behave exactly like the first one, with each handler running once per animation. Nothing the player sees or triggers should otherwise change.

Right now, when the fuse effect plays, the method sets the animation and then does `Event += this.OnEventFuseItem` on `effectFuseItem.AnimationState`. It also adds an anonymous delegate to `Complete` that forwards to `OnCompleteFuseItemEffect`. The rune branch does the same on `effectFuseRune` with `OnEventFuseRune` and `OnCompleteFuseRuneEffect`. Nothing unsubscribes, so the invocation list grows by one entry per fuse. The anonymous lambdas are the harder part: each is a new delegate instance, so even if I wanted to remove them later I would have no reference to pass to `-=`.

My fix is to subscribe with method-group delegates on both events and do a `-=` of the same method right before each `+=`. Removing a handler that isn't subscribed does nothing in C#, so the first fuse is fine. Delegates built from the same method on the same instance compare equal, so each later fuse leaves exactly one entry per handler. For that to work, `OnCompleteFuseItemEffect` and `OnCompleteFuseRuneEffect` need to fit Spine's complete-delegate signature, taking a `TrackEntry`. The old lambdas called them with the track entry, so they probably already do, but I'll confirm that compiles.

I prefer this to unsubscribing inside the complete handlers. It stays local to this method, and the handlers don't have to know how they were attached. A test should run the item fuse and the rune fuse several times each and check that every event and completion handler fires once per animation.